A property getter in VelteVo.Accounts has a local variable misspelled `currenctCard`, holding the account's primary credit card. Rename it to `currentCard` as part of the wider spelling cleanup across the accounts code, so the code reads clearly and is easier to search. Behaviour must not change.

The getter fetches `this.Account.PrimaryCreditCard()` into a local called `currenctCard`. If the card is non-null and expired, it returns "Your payment method on-file has expired." An expired card is one whose `ExpiryYear` is before the current year, or whose year matches and whose `ExpiryMonth` is before the current month. Otherwise it returns the card's `PaymentMethodDescription`. The null case goes to the else branch, which I leave alone. The only problem is the typo, and it recurs in every reference.

This is a purely local rename, so I change all six uses together and nothing outside the getter is affected. I keep the expiry comparison exactly as it is. The strict less-than means a card expiring in the current month still counts as valid, and that must stay that way. The same cleanup fixes other misspellings nearby, such as `paymentRefernce`, `stateProvice` and the region label. Renaming a local cannot break callers, so existing tests on the expired message and the description output should pass unchanged.